The system object builds the database and the system pools, but it has no pool of proof standards, so workflow code that needs standards alongside units and calibration sets has nowhere to get them. The system should create and hold a proof-standard pool, expose it through the workflow-facing pools it already serves, and report the number of standard details in its status summary. There is no printer pool yet, so the standards should start empty without failing. Removing a standard whose version is in use should also report failure plainly.

Today CPSystem implements ICPSystem and ISystemPools, builds CaliContainers from SystemDB, and lists measurement devices, mail settings and calibration sets in its summary. The workflow pools interface asks for Units and CaliContainers and now has to offer the standard pool too, so CPSystem must implement that interface as well. I'll hand it out as this, the same way SystemPools already does. Whether CPSystem already provides a Units member that matches the interface still needs a look. The StandardPool class in QUARORIO.CP.Standard also does not build cleanly in this setting: it compares against ActivationStatus.Active where Activated is wanted, and its BasicTools logging call needs the global:: prefix. Its unused Compression and IPrinter usings can go. It also leans on image helpers for profile colour spaces, so those need to exist in CPTypes.Helpers.

I create the pool right after CaliContainers, because its environment takes SystemDB and the calibration container pool. There is no printer pool yet, so I pass null. That leaves the environment invalid, and the pool then starts empty and does not follow calibration-set changes. I prefer this to putting off creation, because it keeps the property non-null and lets the summary line call GetDetail() safely. I still need to check that StandardPool really treats a null printer pool that way and does not throw.

In RemoveStandardWithDetails, the in-use branch returns result, which at that point may not clearly be false. I make it return false and widen the doc comment to match. A test should check that a fresh system has a non-null StdPool with zero details and that the summary reads "Proof standards: 0 details". A second test should check that removing a standard with a version in use returns false.